Event polling settings for the Tattile adapter service don't stick. Because the service is created fresh for every call, a value set in one call is gone by the next, and polling keeps falling back to the defaults. Configured polling settings should apply across all calls.

The service is marked with InstanceContextMode.PerCall and ConcurrencyMode.Multiple, so WCF builds a new TattileAdapterService for each request. The eventPollingParameters field is an instance field with defaults of MinWaitTimeInMs 0, MaxWaitTimeInMs 1000, EventLimitToReturn 0 and MaxEventsToBufferPerDevice 10. Any call that changes it only changes that one short-lived instance. The next polling call gets a new instance with the defaults again, so the settings never persist. I'll make the field static so it belongs to the type and outlives each instance. I'll also update the class comment so it stops saying none of the mutable fields are shared.

Since calls run at the same time, I'm marking the field volatile, which makes a newly assigned reference visible to other threads. This is enough only if callers swap in a whole new EventPollingParams object and never edit the shared one's properties in place. The code that sets the field still needs a check on that. The instance-level syncObject can't guard a static field, which is another reason to rely on atomic reference replacement. A test should set the parameters through one service instance and then confirm that a second instance polls using them.